The local array `aall` holding every scene AudioSource is hard to read. It appears in the sound-effects toggle setter and in `pauseAllFx` in the Sounds class. I want both given a clear, descriptive name so the audio code is easier to follow, with behaviour left exactly as it is.

In the Sounds class, two places collect every AudioSource in the scene with FindObjectsOfType, cast the result to an array, and loop over it. One is the setter that stores "soundFXOn" in SecuredPlayerPrefs. The other is pauseAllFx. Both name the array `aall`, which says nothing about what it holds. The rest of the codebase is getting similar readability cleanups, such as clearer names for flags and thresholds, so this is a small matching rename. I'm choosing `allSources` because it states what the array is.

The rename is local to each method body, and each declaration sits right beside its foreach, so no other code depends on the name. I'm leaving the lookup, the cast, the check that skips the source named "music", and the excludeMusic parameter exactly as they are. There are no new edge cases. A build check, plus confirming that toggling sound effects and pausing still affect the same sources, is enough to cover this.